Callers of the dispatch state and merge-mode enums refer to members under names like Initial, Open, Hold, Completed, Close or None, which the enums do not define. That code does not compile or bind. Those caller spellings should resolve to the existing states without changing any stored values.

The dispatch state enum defines ToDispatch, Dispatching, Dispatched, Pause, Closed and Finished (= 60). Each has a Category and a Label. The merge enum has Normal and MergeRows = 2. Calling code uses other words for the same states, such as Initial, UnAssign, Created, Waitting, Prepared, WorkPrepare, Hold, Closing, Transfered, None and UnMerged. Those names are not members, so the references fail. Other enums in the project already handle this by declaring alias members that equal an existing member. I follow that pattern instead of renaming callers or adding new numeric values.

Each alias takes the value of its canonical member, so persisted integers and Label lookups stay as they are. The mapping needs care. Hold and Closing both go to Pause, Close goes to Closed, and Completed and Transfered both go to Finished. One edge case is that Enum.ToString and Enum.GetName on a value that has aliases may return any of the names. Display code should probably go through Label, and I still need to check that. Tests should assert that every alias compares equal to its canonical member.